When the player window starts, the playlist panel sometimes stays empty even when the playlist already holds items. It should show the current playlist from the moment the window loads, so users see their queued videos without first having to filter or change the playlist.

In the window setup, next to the tooltip and drag-drop handlers on VideoOverlay, PlaylistList.ItemsSource is set to _displayedPlaylist. That field is probably null at this point, likely because it only gets a value later, for example when a filter is applied. Setting ItemsSource to null leaves the list bound to nothing, so the real Playlist never appears until something else swaps the source. I want _displayedPlaylist to default to Playlist when it is still null, and then bind the list to it. Using ??= keeps any filtered view that already exists, and it also makes the field itself non-null. I prefer that to binding straight to Playlist, because other code probably compares against _displayedPlaylist or changes it.

I still need to check the code that resets the filter, since it may now get Playlist itself back instead of null. A test should confirm that right after load the list shows Playlist's items, and that a view assigned earlier is not overwritten.